The measurement-reading loops work out the packet count again from header.dataSize, cuff_count and a division, even though max_data_packets already holds that value. The loops should use the stored count, so the limit is defined in one place and both read passes stay in step.

Just before the first read pass, max_data_packets is set to header.dataSize / 4 / cuff_count. That loop, and the second loop after the second BeginReadMeasurementData(header), still repeat the same expression in their conditions. With integer arithmetic the results are identical, so each loop runs the same number of iterations. The problem is upkeep: if the packet size or the rounding ever changes in one spot, the bounds can drift apart. I am replacing both conditions with max_data_packets. The sampling_interval stepping and the early exit when ReadMeasurementData returns false stay as they are.

A related file has the same pattern with dataSizePerChannel in its read loops, so I am keeping the two consistent. I still need to check that max_data_packets is not reassigned between the two passes. If it were, the second loop's bound would silently change. A test should confirm that both passes read exactly dataSize / 4 / cuff_count packets. It should also cover a dataSize that is not a multiple of 4 × cuff_count, to pin down the truncation.